Two parser problems. Range references only have their end row and end column bounds-checked, so a reference whose other coordinates are zero, negative or past the sheet limits is accepted instead of failing. Also, immediately invoking a parenthesised expression such as (LAMBDA(x,x+1))(1) can get the argument count wrong. Both should parse correctly or fail cleanly.

In the range-validation branch I reject the reference, set SettingMatcher to currMessageId and return false only when endRow or endCol fall outside 1..Max_Rows+1 or 1..Max_Columns+1. The other pair of coordinates, held in asyncResults and awaitFinal (the names are unclear, but they are the row and column partners of endRow and endCol), is never checked. I'll put them in the same condition with the same bounds, row against Max_Rows and column against Max_Columns, so either bad corner hits the existing failure path. A test should cover a zero and an over-limit value on each of the four coordinates, plus a valid range right at the limits.

For a call on a parenthesised expression, iParam2 starts at 1 to count the callee, and that value goes straight into TestPrecision, which probably counts arguments as it parses them. Starting it at 1 means the parser sees one argument too many before reading any, which can break empty calls and argument-limit checks. I'll start it at 0 so TestPrecision counts only real arguments, and add 1 only when passing the count to MakePlural, so the emitted total stays the same. Tests should cover an empty call (LAMBDA(1))() and calls with one and several arguments.